When the roulette opens the discount store by itself, not through the ScreenController, a later ShowScreen leaves that store visible underneath the new screen. Showing a screen should hide every other screen under the controller, so no stray screen stays up after navigation.

Today ShowScreen only knows about _current. It pushes _current onto _history, sets _current to the new screen and calls Show on it. The previous screen is probably hidden somewhere in that bookkeeping, but a screen that some other code opened itself was never _current. The roulette opening the discount store directly is one such case, and that store stays active behind whatever comes next. Making every opener go through the controller would be cleaner, but it means finding each caller and changing it.

So after the bookkeeping, and before screen.Show(), I walk GetComponentsInChildren<UIScreen>() and call Hide on every screen other than the target. GetComponentsInChildren skips inactive objects by default, so only screens that are actually up get touched, and the target itself is never hidden. _history still only records the controller's own _current, so Back returns to that screen and not to the externally opened store. I'll update the class summary to say this. A menu test should open the discount store from the roulette, then call ShowScreen, and assert that the store is inactive and Back still works.